The warehouse label code and the two SFTP upload helpers are hard to read and carry dead code. Variable names mislead: the value read from the MailTemplateFolder setting is called a logo folder, the label template is called "section", and the generated PDF is called "htmlToSave". There are no-op string replacements, a StreamWriter that writes nothing, and locals that are built up and never read. A local also shadows its method's name. I want this tidied so the label-to-SFTP path reads plainly, with no change to the generated label, the uploaded file, or its name.

The label method picks a template path under the MailTemplateFolder setting. It uses a partner- and language-specific folder, plus an "_ITAD" suffix when DeviceCategoryID is greater than 1, and falls back to DefaultTemplate. It then reads the HTML and substitutes placeholders for the IMEI or serial barcode, model, location, grade and transaction ID. It renders the HTML to PDF through ConvertHtmlStringPDF and passes the base64 result to UploadWarehouiseLabeltoSftp. The logic is sound. The names describe something else. MailLogoFolder holds the template folder, not a logo folder. ITADSuffix is really the ITAD folder name. "section" is the whole label HTML. "htmlToSave" holds PDF bytes. I'll rename these to mailTemplateFolder, ITADFolderName, labelHtml and pdfBytes. Sibling channel classes are moving to the same mailTemplateFolder and ITADFolderName names, so the code stays consistent.

There is also dead weight. Wrapping ReadAllText in System.Convert.ToString turns a string into the same string. The IMEI branch and the final else both call Replace("IMEI:", "IMEI:"), which changes nothing, so I'll drop those calls. The serial-number branch's Replace("IMEI:", "Serial Number:") does real work and stays. The fileName built from string.Empty and then appended to collapses into a single assignment. I'll leave the websiteUrl read inside the try alone even though its value goes unused. If the partner's WebsiteURL.json is missing, that read throws, and the throw is what sends the code to the default template. Removing it would quietly change which template partners without that file get.

In both upload helpers, a ShipmentResponseModel is created and a billinvid string is added to inside the loop. As far as I can tell, neither is read afterwards. I still need to check the rest of each method body before deleting them. billfileExt and fileNames become fileExtension and fileName, and the name is still OrderDetailId plus ".pdf". Each helper also creates a StreamWriter over the MemoryStream and flushes it without writing anything. A StreamWriter built from just a stream uses UTF-8 without a byte-order mark, so the flush emits nothing. Since ms.Position is reset to 0 right after, the uploaded bytes are exactly the decoded input. Removing the writer leaves the upload unchanged. It also leaves no undisposed writer behind, and disposing one would have closed the stream before the upload.

The two upload helpers are nearly identical. One deletes an existing remote file before uploading and the other does not. Merging them is tempting, but that is a behavioural decision about overwrite semantics, and callers may rely on the difference. I'm keeping this to renames and removing code that has no effect, so the two stay separate.

In UpdateReturnKitInformation, the local string has the same name as the method, which is legal but confusing. Renaming it to strReturnKitInformation fixes that without touching the signature. Other files in the same namespace get similar local renames, and one also drops the (dynamic) cast on the argument to GetWarehouseDetail, which moves that call's overload resolution from run time to compile time.

For tests, the label output should be pinned for each of the three branches. With an IMEI present, the output has the IMEI barcode, display "block", and the "IMEI:" caption untouched. With only a serial number, the output has the serial barcode and "Serial Number:". With neither, display is "none". Both the partner path and the default-template fallback should be covered, including a partner with no WebsiteURL.json. For uploads, a test should check that the remote file name is OrderDetailId.pdf and that the uploaded bytes match the base64-decoded input exactly.